Several tests in the PuzzleTests2 class carry a numeric "JobNN_" prefix in their method names, running from Job22 to Job28. The numbers mean nothing to anyone reading the test output or the file, and they clutter the names. They also make the tests look ordered or tied to some external list when they are independent facts. I want these test names to read purely as descriptions of the behaviour they check, the same way the rest of the suite reads. Test bodies, assertions and behaviour must stay exactly as they are.

In PuzzleTests2, seven [Fact] methods are named with a "Job" number in front of the behaviour they describe. They are Job22_ClawWinsThePrizeUnderIt, Job23_BlocksFollowTheDragFreezeAndReportContacts, Job24_PressesFlashAndTheAnswerSolvesOnce, Job25_EachButtonOnceInTheRightOrderSolves, Job26_DialogueShowsItsLinesThenSolves, Job27_DoorOpensHoldsAndCloses and Job28_OpenAndCloseSetTheAnimatorTrigger. The part after the underscore already says clearly what each test checks. The prefix adds only noise, and it suggests an ordering that xUnit does not enforce in any case.

The fix is to drop the "JobNN_" prefix and keep the descriptive remainder unchanged. I considered swapping the prefix for a grouping scheme, such as naming by the component under test (g7_wawaji, shunxuAnime, shunxuAnxia, MenClick). I rejected that because the class already groups these puzzle tests, and the descriptive names read well on their own. Only the names change. The bodies, the helpers such as Claw, Buttons, Op and Scene.Panel, and the setup code all stay untouched.

The main risk is a name clash. Within this class the new names are distinct from one another. If another test class uses an identical name, xUnit still separates them by fully qualified name, so that is not a problem. I should still search the project for any test filters, CI scripts or docs that refer to these tests by their old names, such as "Job22". Nothing in the test file itself refers to them. No new test is needed. The check is simply that the same set of facts still gets discovered and passes after the rename.